Several test classes each keep their own private copies of the same polling and chat helpers: waiting for a condition, counting and checking on-screen text, clicking a reply and sending it, and reading a story variable. The copies are nearly identical but differ slightly, for example in timeouts. A fix or change to one of these helpers then has to be made in every copy. They should live in one shared place that every test class uses.

This test class defines private static Until (40 seconds by default, 30 frames per second, asserting with the line number and the screen dump), Count, Shows built on Count, Reply, and Variable. Another test class has almost the same bodies, except Until defaults to 30 seconds and Shows uses Contains. I am moving these helpers into TestHost as public statics, using the 30-second default, and pulling them in with using static Game.Tests.TestHost so that call sites stay as they are. TestHost already has Field, so Reply can call it directly. It needs System.Linq for First.

The catch is timeouts. This class relies on 40 seconds, so I keep a one-line local Until with that default that forwards to TestHost.Until and passes the caller's line through. Otherwise an assertion failure would report the wrong line. The local method also wins over the static import, so calls here keep the longer wait. TabsTests needs the same thing at 60 seconds. It also keeps its own Shows, which uses a plain Contains without quotes and so is not interchangeable. The input tests used a fixed 900 frames, which is 30 seconds, so they forward with 30. Existing tests should pass unchanged. A failing wait should still name the caller's line.